Exporting from the main window fails silently. When "Export all" on the leak test page runs where the LeakDataLogger.xls template cannot be found, nothing is written, yet the program behaves as if the export worked. The data logger export likewise ends in the licence refusal and writes nothing without telling anyone. A failed export should report its failure to the caller, and no success should be shown for it. Users need to know when their data did not reach disk, and tests should be able to detect that.

Right now ExportAllLeak wraps its whole loop over lstLeakList.Items in one try. The first record that fails ends the loop, and the catch only calls LogWrapper.Exception. Whoever called it cannot tell that anything went wrong, so the flow carries on as if it succeeded. The other export routines follow the same pattern: they catch, log and return. That includes the one behind ExportDataLogger, whose Aspose path runs into the licence refusal. I want each of these catch blocks to keep the logging and then rethrow with a bare throw, so the stack trace is kept. I prefer that to returning a bool or adding a flag, because a status value would need every caller changed to check it, while an exception stops a success report by default. The comment in ExportAllLeak also has to change to say the error is now thrown on.

The loop still stops at the first failing record, and I am leaving that as it is. What I still need to check is how btnLeaktestExportAll_Click and the other UI entry points deal with an exception that now escapes. They should show no success message, and the failure should probably end up logged or reported instead of going unhandled.

For tests, the leak test flow runs outside the program's folder, where the template is missing. It clicks btnLeaktestExportAll_Click, picks a fresh folder on the desktop, and asserts the folder stays empty. It relies on WindowHelpers.Answer failing on any message box it has no answer for, so an unexpected success message would fail the test. The export test changes from a plain call to ExportDataLogger into Assert.ThrowsAny, and it still checks that logger.xlsx was not created. The doc summary needs to say the refusal is passed on.